The shop's "+250" earn-coins-with-ad button is always visible, even when no rewarded video is ready. This happens on a first launch too, where no video is known to be ready before a race. It should show and hide with video availability, the same way the double-coins button does. Otherwise players can tap a button that cannot deliver a reward.

Today the main UI scene gives UIManager a placeholder object, ShopGetCoinsLink, as _shopGetCOINS and copies it to the GameManager. The real EarnCoinsWithAdButton is built later in the shop scene, is never wired to either manager, and stays active. UIManager toggles the placeholder by video availability, so the real button never changes. I can't create the button in scene 1 because it lives in the shop screen. So the shop scene, which is built after scene 1, has to take over. It starts the button inactive, destroys the object Kit.Fill leaves in _shopGetCOINS (once the explicit placeholder assignment is dropped), and points both uiManager and gameManager at the real button. I'll guard this on MainUiScene.uiManager being non-null so the shop still builds without scene 1.

The test should open the shop on a fresh launch and assert that EarnCoinsWithAdButton is not found. To make that check reliable, Program.Start itself should run the extra settling frames, so the scenes have woken and started before the first command. Then Play.Launch no longer needs its own Run(60).